In the fix workshop dialog, the loop that fills the repair-cost icons uses opaque local names: `cp` for the icon and `num` for the owned count, which sits right next to `itemCost.num`, the required count. This makes the "enough items" check easy to misread. Rename the locals so the code is clearer, with no change in behaviour.

Right now the loop walks `levelupItemArray`. For each slot it takes the matching entry of `meta.itemCost`, or null when `i` is past that array's length. With an entry, it activates the icon, asks `playerVo` how many non-durability items of that meta ID are in the bag, shows the icon through `ItemIcon.DisplayAsItemCostIcon`, and sets `hasEnoughItem` false when `itemCost.num > num`. Without one, it hides the icon. The trouble is that `num` and `itemCost.num` read as the same thing even though one is "have" and the other is "need". `cp` also says nothing about what it holds.

I'll rename `cp` to `icon` and `num` to `haveNum`, so the comparison reads need-versus-have at a glance. I'm only renaming locals: the icon bounds, the null handling, the comparison direction and the `fixBtn.interactable` energy rule all stay as they are. Tests aren't needed beyond a check that the dialog still builds and behaves the same. I'm making the same kind of rename in `GUIFlyMsgManger`, where `msg` becomes `flyMsg` so it doesn't sit next to `_msg`.